This reporting class still refers to the enum DTOs through the old `Jallario.DevadminDAL.DTO.Enum` namespace. That appears in a using directive and in every fully qualified `Gb4EnumDTO` type on its name fields and properties. Every other dependency in the file comes from `Evrenia.*` namespaces, and the enum types are expected under `Evrenia.DevadminDAL.DTO.Enum`. The class should resolve all of its enum-typed members against the Evrenia namespace, so it builds alongside the other reporting classes and stays consistent with them. Property names, types and behaviour must otherwise stay exactly as they are.

Right now the file imports `Jallario.DevadminDAL.DTO.Enum`. Its enum-typed members are spelled out with the full `Jallario.DevadminDAL.DTO.Enum.Gb4EnumDTO` prefix: the fields `modeofpaymentname`, `isaccountpostname`, `shipmenttypename`, `modeofdeliveryname`, `iscapitalusename`, `naturename` and `statusname`, and their public virtual properties. Those properties are `ModeofPaymentName`, `IsAccountPostName`, `ShipmentTypeName`, `ModeOfDeliveryName`, `IsCapitalUseName`, `NatureName` and `StatusName`. Every other import at the top of the file is under `Evrenia`. The Jallario root is the one outlier, and it is probably why these references no longer resolve against where `Gb4EnumDTO` is expected to live.

The need is simply that the type references point at `Evrenia.DevadminDAL.DTO.Enum.Gb4EnumDTO`. Nothing about the members themselves is wrong. The doc comments already say that each byte code and its enum "Name" member are stored independently in this class and never cross-checked. I am not changing that contract here. It is out of scope, and the fields stay plain backing stores.

The code suggests two approaches. I could lean on the using directive and shorten each member to `Gb4EnumDTO.ModeOfPayment`. Or I could keep the full qualification and change only the root segment. I prefer the second. The class has members whose names differ from enum type names only in case, such as the byte `shipmenttype` and status fields, and probably properties whose names match them exactly. Full qualification removes any chance that a short name binds to something unintended. It also keeps the edit mechanical and easy to review. A `using` alias would be a third option, but it adds indirection for no gain. I will still switch the using directive to the Evrenia namespace rather than drop it, because other code in the file may rely on it unqualified, and that is worth a quick look.

On edge cases, this should be a pure rename with no runtime effect. The enum types keep the same member names and the properties keep their exact spelling. That includes the odd `ModeofPaymentName` casing, which anything binding by name must match. Because the properties are virtual, a proxy or mapping layer probably sits on top of them. Changing the declared type's namespace could matter there only if a mapping file refers to the enum by its assembly-qualified name, and that still needs checking.

This is not one file's problem. Sibling reporting classes declare the same enum fields and properties with the Jallario prefix. Their byte setters derive the name with casts like `((...Gb4EnumDTO.ModeOfPayment)modeofpayment).ToString()`, and all of those need the same root change, or the solution will not build consistently. I will search the whole solution for the `Jallario.DevadminDAL` string and update every hit. That includes project references, mapping or configuration files and report definitions that may embed type names as text.

For verification, the first check is that the solution compiles with no remaining Jallario references. Beyond that, a small test should pin down the declared types. It should assert by reflection that each `*Name` property here has a type in the `Evrenia.DevadminDAL.DTO.Enum` namespace, and that the property names are unchanged. In the sibling classes where setters derive the name, it is worth a test that a known code yields the member identifier. It should also check that an unmatched code such as 7 yields "7", so the rename has not altered that behaviour.